The game's state names are inconsistent across scripts, it starts in an entry state before anything has actually begun, and callers can only persist preferences as a side effect of changing a setting. Start in a neutral state, use readable names, and allow an explicit save of preferences.

Today GameR starts with gameState set to GameState.ENTRY, which claims a phase before any screen has set one. Other scripts compare against several different names for the play state. I am moving them all to GAMEPLAY, RATE and PROGRESS, with NONE as the starting value, so the default has to change to NONE. Awake calls U3dCallAndroid.c(), which is unclear. I am renaming it to IsOfficialPackage() and leaving the early return as it is. Its other member, used as request data, becomes extraData.

One flush of PreviewLabs.PlayerPrefs sits inside the smooth-speed setter. Code that writes several keys has no GameR method to persist them without changing a setting, so I am adding a static method that only calls Flush. The existing setter stays as it is. Tests should check that the initial state is NONE and that values written before the new save call survive a fresh prefs load.